When the scheduled auto-update fires while one of the suite's channel programs is still open on the device, the update goes ahead anyway. It then rewrites content and caches that the open program is still using. What I want is for auto-update to detect that a suite program is running and warn the user first. If the user agrees, or the warning times out, the running programs should be closed before the update proceeds. If the user cancels, this run is skipped and the already-scheduled next run picks the update up. This matters because it avoids stale or corrupted views and conflicting cache writes.

Right now the main auto-update path calls Utility.CalcNextAutoUpdateTime(true) and then goes straight into UpdateDraroDorChannles(). Nothing checks whether a channel program of the suite has a form open. The other side now records this. CommonService.ChannelFormReady writes each channel's form handle, as decimal text, under CommonService.REG_RUNNING, and ChannelFormClosing deletes that entry again. So AutoUpdate can learn what is running just by reading that key. It needs no process enumeration and no window-title matching.

I'll add a static CloseRunningPrograms() and put UpdateDraroDorChannles() behind its result. Each pass reads the value names under the key and collects the handles. If the list is empty, it breaks out and the update goes ahead. On the first pass only, a non-empty list shows ExpressRunningForm. Any result other than DialogResult.OK is logged and returns false, which skips the update because the next run is already scheduled. Otherwise it posts WM_CLOSE (0x10, the same message Utility.CloseSplashForm uses) to each handle through MessageWindow.PostMessage, then sleeps 500 ms.

The one-shot post won't do, because a channel form treats WM_CLOSE as Back until it is at its first view. That is why the loop keeps reposting until the program has dropped out of the list. The loop runs at most 30 iterations, about 15 s, and then returns true anyway so that a hung form cannot block the update forever. A stale registry entry, for example from a crashed program, only costs the dialog and that wait. A handle is parsed with Utility.ParseInteger, so an odd value probably turns into a harmless post. Since a missing key is treated as nothing running, a fresh device works.

Tests should pin down several behaviours. With no running entries, the update goes ahead and no dialog is shown. Cancel skips the update. Continue closes a listed form that needs several Backs and removes its entry. I'd also check the behaviour at the cap.